When the ambient set changes, or all ambient audio is stopped, the ambient manager stops sounds by clip rather than by the source it actually started. A clip also playing elsewhere can be cut off, or the wrong instance stopped. Only tracked ambient sources should stop.

In AmbientAudioManager, both the loop that drops clips missing from the new `_clips` list and the stop-all loop pull the clip off each tracked AudioSourceObject and pass it to `sourceManager.StopSound`. That call probably resolves a source by clip. So if the same clip is playing on another source, such as a one-shot effect or a second ambient instance, the lookup can stop that one instead and leave our tracked source running. Yet `activeAudioObjects` already holds the exact objects we own, so going through the clip is an unnecessary and ambiguous detour.

I'll have each tracked AudioSourceObject stop itself, in both places. The reverse iteration with `RemoveAt` stays as it is. I still need to check what stopping an AudioSourceObject does to the source manager's pool so the object gets released properly. A test should play one clip both as ambient and as a separate source, change the ambient set, and assert only the ambient instance stops.